The PNR parser's public surface has misspelled names: the handler entry point `HandlerResoler`, the text-info property `OrignialCurrentTextLine`, and a `SetPnrCode` helper that only computes and returns a code. Callers and tests have to use these confusing names. Give them correct, accurate names so the API is easier to read and call.

In the resolver loop I build an EtermTextInfo, setting the misspelled original-line property to the raw pnrLines[i]. I pick the lowest-ResolverSort handler whose IsMatch passes and call its misspelled entry point. That entry point is a virtual on PnrBaseHandler, overridden by the segment and passenger handlers, and also called directly by the segment helper. The behaviour is fine. Only the names are wrong, and SetPnrCode is a static that returns a string without setting anything, so calling it a getter is more honest.

This is a pure rename. I'll update the virtual and every override together so nothing silently stops overriding, and update the property, its doc comment, and the cross-reference in the IsMatch summary. Any external callers will break at compile time, which is what I want. I'll leave the double handler construction alone. The existing booking-code test only needs its call renamed, and its expectations stay the same.